The payables test class has tracking labels baked into it. Its header comment cites "issue 8", and every test method starts with a code such as J20_, J21_, J22_ or J23_. These labels mean nothing to someone reading the tests now. They drift out of date, and J21 is already used by two different tests, which makes test output harder to read. I want the comment and the test names to describe only the behaviour under test, with the reference codes gone. The test bodies and what they check should stay the same.

The class carries the collection attribute "db". Its header comment reads "Carrier payables (issue 8): freight review, payment bills, bill audit, driver loans." Each Fact method has a prefix tied to a planning item. J20_ is on the freight review test. J21_ is on both bill-making tests, the one for orders and the one per truck with management fees. J22_ is on the audit test and J23_ is on the driver loan test. After the prefix, the rest of each name already says what the test does, for example ReviewFreightPagesPivotsCostsAndSignsOff or ApproveAndWithdrawDriverLoan. The prefix adds nothing a reader can act on, and a shared J21_ suggests the two tests are linked when they only sit in the same area.

I want the names to say only what the test checks. So I'll drop the issue reference from the comment and strip the prefix from each method, keeping the descriptive part exactly as it is. I could rename the methods more broadly, or keep the codes and move them into a trait or category. Neither is worth it. The names already read well, and a trait would keep the same stale codes around. Removing the prefix is the smallest change that fixes it.

A method rename in xUnit changes the test's display name and any filter keyed on it. I still need to check whether a CI script, a run settings file or documentation filters tests by the J-prefixed names. The wider change probably does the same cleanup in sibling test classes, so the naming should match across them. I should also check that stripping the prefix doesn't make two methods in this class share a name. The two former J21 tests keep distinct names, MakeBillOfOrdersThenDeleteIt and MakeOneBillPerTruckWithManagementFeesThenDeleteIt, so there's no clash. Only the identifiers and the comment change; the bodies and their Seed calls stay as they are.

No new test is needed, because behaviour doesn't change. The check is that the project still builds and the same five tests in this class are discovered and pass under their new names.